Selecting orders by searching on one of their child records does not work today. Returning "Order" with a search on "Line" (for example Item = 'Bolt') should yield each order that holds a matching line, in document order. This is the main way to filter parents by their children.

Right now the builder rejects the request before it runs. The loop over `_paths.Keys` throws `TRAN_SELECT_BLDR_SEARCH_CHILD_TO_RTN` when the searched record is a descendant of the return record. That is the case the comment says must be allowed, so the negation on `IsRecordParentToReturn(_returnRecordId, recordId)` has to go. Once past that check, the XPath assembly still has problems. It opens "[./" in the middle of `conditionString` as soon as a filter starts, later appends a bare "]", and decides whether to prefix the separator by checking whether the string already ends with one. This can misplace the separator relative to the opening bracket.

I'd rather gather the descendant conditions first and wrap them once, as "[./" … "]", when the filter closes. Then the prefix rule only needs to skip strings that already begin with '[' or '/'. It is simpler than tracking where a half-open bracket sits. The test should add three orders, O1 (Widget, Bolt), O2 (Nut) and O3 (Bolt), then search Line for Item = 'Bolt' and assert that exactly O1 and O3 come back, in that order, each once. O2 must be excluded.